When the output folder is a drive root such as C:\, writing the daily moj_check log fails, because there is no parent folder to put it in. In that case the log should go into the drive root itself, so runs still leave a history.

Today the history path is picked in one of two ways. If OutFolder ends in .sde, it uses the temp folder. Otherwise it uses System.IO.Path.GetDirectoryName(this.OutFolder), which puts the log next to the output folder, not inside it. For a root path like C:\, GetDirectoryName returns null. Path.Combine then throws on a null argument, so the log cannot be written.

The smallest fix is to fall back to OutFolder when GetDirectoryName returns null. A root has no parent, and the root itself is the closest sensible place for the log. I could send it to the temp folder like the .sde case, but then users would have to look in a different place than they expect. I'll also update the comment so it mentions the drive-root case.

Tests should check that C:\work\out still logs to C:\work and that C:\ logs to C:\. A UNC share root probably behaves the same way, but that still needs checking.